The "restore default settings" button on the notification settings page behaves differently from the same button on the general, scan and detections, protection and VPN pages. When notification settings are tamper-protected, the password check runs when the button's enabled state is evaluated, not when the user clicks it. So just drawing the page can pop a password prompt. The button should stay enabled, and the password should be asked only when the user clicks restore, matching the other pages.

Today `RestoreDefaultSettingsCommand` in the notification settings view model is built with a CanExecute predicate that calls `TamperProtectionUtils.TamperProtectionLock` for `PreferencesNotifications`, and it passes in `_dialogService`. Prism evaluates CanExecute whenever the button is bound or requeried. Each evaluation can therefore run the lock check and possibly show a password dialog, with no user action involved. Whenever the check reports a lock, the button also appears disabled. The doc comment even states that the check runs on CanExecute.

I will drop the predicate so the command is always executable. At the top of `ExecuteRestoreDefaultSettingsCommand`, I will call the same `TamperProtectionLock` and return early if it reports a lock, before building the confirmation dialog parameters. This is probably the pattern the other restore commands already follow, given the existing test's expectations. I am not keeping the predicate and merely suppressing the dialog inside it. That would leave a button that is greyed out instead of asking, and it would still hide side effects in a query. The obsolete comment goes with the predicate.

The existing tamper-protection test should cover this page too. I add `PreferencesNotifications` to the protected areas and open `NotificationSettingsViewModel` alongside the others. Configuring `INotificationsSettingsService` first is probably needed for that view model to open in the test. The test pins down three things. CanExecute returns true for all five commands without raising the dialog count above 2. Executing all five produces five `TamperProtectionPasswordDialog` entries. After `ResetTamperProtectionConfig` with a Cancel answer, executing them produces five `SimpleDialog` entries, which now start at index 7 instead of 6.